Calling the web helper with the POST method does not actually deliver the supplied key/value data. The verb is set to POST, but the request goes out with no body, so form-based APIs such as an IP-details lookup get nothing to act on. POST calls should send the data as an ordinary URL-encoded form, so that these services answer properly.

At the moment the method just upper-cases the WebMethod enum name into request.Method and then goes straight to GetResponse. For POST that means a body-less request, and the data dictionary is never written. The response, its stream and the StreamReader are also never disposed, which can leak connections when calls are repeated.

For POST I build an application/x-www-form-urlencoded string. Each key and value goes through Uri.EscapeDataString, and pairs are joined with "&". I encode it as UTF-8, set ContentType and ContentLength, and write it to the request stream. All of this happens before GetResponse. Form encoding is what the target API expects, and it matches how HttpWebRequest is normally used, so JSON or multipart would be the wrong choice here. GET keeps its current behaviour. I should still look at how data is passed for other verbs and what its default is, since an empty dictionary just gives an empty body. While I'm in here I wrap the response and reader in using blocks. The existing exception handling stays as it is. A test should POST Key and Action to the API and check that the reply contains the queried address, alongside the existing GET and error cases.